The module type is still called MoasureModule in the firmware/module service interface, while the rest of the core layer is moving to the Bravodex naming. Method signatures that take a module should use the current module type, so callers and implementations compile against one consistent name.

This service interface still declares InitializeAsync, CheckModuleFirmwareStatusAsync and GetModuleFirmwareStatusAsync with a MoasureModule parameter. The module-controller and account-service interfaces are switching to BravodexModule, along with features, responses, event args and characteristics. Left alone, this file would refer to a type name that other code no longer uses, and implementations of the other interfaces would pass a BravodexModule here. The fix is a straight type substitution on those three parameters. I keep the parameter name moasureModule to avoid churning named-argument call sites, although it is now slightly inconsistent. I am not adding an alias or a shim type, because the rest of the codebase is being renamed outright.

Return types, optional arguments such as measurementInProgress, and methods that take moduleId, like GetModuleNeedsRepairingAsync, stay as they are. The concrete implementations of this interface and any mocks must change their signatures to match. The check that matters is that the solution compiles and that the existing firmware-status tests still pass with BravodexModule instances.